The screen-scaling helper SizeAndLocationClass now sits in the ZalriVia namespace, not under DrawingClasses.GraphicClasses.NewGraphicClasses. The project-reading status code still calls it by the old path, so it fails to build along with the rest of the forms. It should call the helper at its new location while keeping the same text-length thresholds.

In the status drawing loop, the code compares sTextToWrite.Length against AdjustToScreenSize(50, true). It also compares it against AdjustToScreenSize(40, true) when previousStatus is ReadStatus.Storing. When the text is longer than the threshold, it redraws the background and then shortens or restarts the text. Both calls use the long DrawingClasses.GraphicClasses.NewGraphicClasses prefix. With the class moved to ZalriVia, those references no longer resolve. The fix is to change the qualifier to ZalriVia.SizeAndLocationClass. The arguments, the comparisons and the redraw-before-shorten order stay as they are.

I am changing only the SizeAndLocationClass qualifier. FontClass still lives under NewGraphicClasses, and sibling forms keep referencing it there, so adding a using directive or rewriting every graphics reference would go beyond the move. Other forms need the same edit, including the AdjustMentType enum and the Calculator type, which moves to ZalriVia.GraphicClasses. A clean build is the main check. A test could also confirm that the 50 and 40 thresholds still trigger the redraw at the same string lengths as before.